In the new all-jackpot handling in SlotsWinLineMgr, the local jackpot type is declared with a placeholder value of 0 and then assigned separately on the next statement. This adds noise and makes the meaning comment harder to connect to the real value. The type should be taken straight from the current mission, with its meaning comment kept.

Right now the branch that runs when V_ALLjackPotName is "ALLjackPot" or V_NowMission.AllJackPotPanelType is not 0 declares _type as 0. It puts the legend on that line: 0 not hit, 1 alljackpot, 2 onejackpot, 3 elimination with priority only onejackpot. Then it overwrites _type at once from V_NowMission.AllJackPotType. The first value is never read, so the two steps only split the declaration from its real source.

I'm folding them into one initialized declaration and moving the legend onto it, so the comment sits next to the value it explains. Behaviour stays the same. _type still holds AllJackPotType before the _type > 0 check, and nothing in between reads the dead zero. No other code depends on this local, so nothing else needs touching. There is no new behaviour to test beyond confirming the jackpot branches still trigger for each type value.